The settings tests repeat the same plumbing in many places. Each callback call into the storage manager gets a hand-rolled flag, then a RunUntil loop, then an assert. Each check of what the server holds is a long expression that reads an attribute and parses its XML. Other test files already use shared helpers in the Game test class for asking the server, finding the open dialog and setting up another player. The settings tests should read the same way, so that all suites share one vocabulary and the tests show what they check rather than how they wait.

Today the settings tests do their waiting by hand. Restoring the nickname in the finally block declares a local `restored`, passes a lambda to `Game.SM.ChangeNickname` that sets it, and then spins `Game.RunUntil(() => restored)`. The rate-dialog test does the same with a nullable `saved` around `MarkUserAsCannotRate`, then asserts on it. The restore blocks repeat it around `SaveMiscUserData`, and there the lambda sets `restored = true` whatever `ok` is. To read back what the server holds, these tests take `Game.ServerAttribute(key.ToString())`, cast it to string and pass it to `Serializable<T>.FromXML`. Dialogs are found with `Game.Newest<T>()`, and the other player is made with `Game.OtherPlayerNamed("Slugger")`.

The shared Game partial now has `Answer<T>`, which runs a call that answers once through a callback until it answers and then returns the answer. It also has `Saved<T>(ETelbeToPlayerAttributeKey)`, which reads the player attribute from the server and parses its XML. The other suites are moving to `Dialog<T>`, `OtherPlayer(...)` and these helpers, and the older numbered names are being dropped. This file should use the same names. There is no new behaviour to add, so the job is a translation that keeps every check.

For the storage-manager calls, `Game.Answer<bool>(Game.SM.MarkUserAsCannotRate)` works as a method group if the signature is `Action<Action<bool>>`. I should check that `MarkUserAsCannotRate` and `SaveMiscUserData` take exactly one bool callback. `ChangeNickname` takes a name and a two-argument callback, so it needs a lambda that forwards only `ok` to `done`. In the nickname finally block I now assert that the restore succeeded, which the old code only waited for. The `SaveMiscUserData` restores still ignore the result, as before, because a failed restore there should not hide the real failure of the test.

For server reads, `Saved<T>` asks for all attributes through `GetAllAttributes` and picks the one by name, so it returns null when the attribute is absent. `FromXML` on null would then throw. That is fine for these tests, which expect the value to be there. The debug-dialog test polls inside `RunUntil` until the saved division rank matches. Each poll now makes a full `Answer` round trip, so I am nesting `RunUntil` calls. I need to confirm that nested running is acceptable in this harness, though it probably behaves like the old `ServerAttribute` call, which was also waited on.

`Game.OtherPlayer("slugger-device", "Slugger")` takes a device id as well as the name. I need to make sure it still creates a server-side player named "Slugger", so the duplicate-nickname path triggers and the dialog clears the input. `Dialog<T>` has to return the dialog that was just opened, as `Newest<T>` did. Elsewhere it is also compared against null to test for absence, so it must not throw when nothing is open. Here it is always called right after the dialog opens.

The tests themselves pin down the same facts as before: a taken nickname is refused, invalid names leave the name alone, the about rows are listed, marking the app as rated saves `HasRatedAppThisVersion` and `WinsWhenRateDialogLastShown` on the server, and the debug dialog applies the division and the A/B groups. I should run the whole settings suite against the server after the rename, so that any helper whose signature does not fit fails at compile time rather than silently changing a wait.